SceneManager has two LobbyActionEvent overloads that do the same job, one with a value and one without. The valued one just sets LobbyValue and calls the other. Collapse them into a single entry point. Every existing call site must keep its behaviour, and the no-value form must still mean value 0.

Right now the two-argument LobbyActionEvent sets LastAction and LobbyFrom and logs. The three-argument one sets LobbyValue and then hands off to the two-argument one. There is a catch: a call without a value never touches LobbyValue. So a stale value from an earlier lobby action can carry over, even though the doc comment says 0 means none. I'll merge them into one method where value is an optional parameter defaulting to 0. That way every call writes LobbyValue, and callers that don't pass a value get 0 instead of leftovers. I'm choosing a default parameter over keeping the forwarding chain because it leaves one body to maintain.

The log message stays exactly the same. Existing two-argument calls still compile, but they now always reset LobbyValue, which is an intended behaviour change. Anything that relied on the old carry-over needs a look. A test should do a valued call and then a plain call, and check that LobbyValue is 0, with LastAction and LobbyFrom updated.